The charting series code is cluttered with redundant casts. Examples include casting an int margin to double just before assigning it to a double, writing (float)float.MaxValue, and using `as ViewXY` on a field that is already typed as ViewXY. This noise makes the coordinate-mapping and hit-test code harder to read and review. It should be cleaned up so that the code reads plainly, with no change at all in what the chart draws or how it responds to the mouse.

In the series drawing code, xstart and xend take explicit (double) casts on marginLeft and width - marginRight, and xrange casts marginRight a second time even though it is subtracted from a double. The strip-collection code initialises and compares a and d with (float)float.MaxValue and (float)float.MinValue. The mouse hit test does `m_view as ViewXY`. Judging by the other files' identical `m_viewOwner as ViewXY` cleanup, m_view is probably already declared as ViewXY, so the `as` has no effect beyond a null check, and that check stays in place. Each of these casts is either an identity conversion or an implicit widening that C# performs anyway, so dropping them changes no value.

The main risk is the arithmetic. In xend, int-to-double happens at assignment after an int subtraction, exactly as it did before. xrange still evaluates as double because xstart is double, and the outer (double) stays. I am deliberately not altering expression order or integer-division sites, because that could shift pixel mapping. The same pattern applies in the axis and mouse files, which should be cleaned up together. Existing rendering and hit-testing tests should pass unchanged. If anything, a test should confirm that reversed-X mapping and out-of-margin mouse rejection give identical results.